When copying an object between buckets with CopyObject, the Headers argument is accepted but silently dropped, so any extra request headers a caller supplies never reach the copy request. Callers need those headers to actually be sent on both copy paths, whether or not metadata is preserved, and the method's documentation should describe that behaviour.

CopyObject builds a TElAWSS3ObjectCopyParams from the source and destination bucket and key, the read condition, date, ETag, storage class and metadata. In the headers slot it passes null instead of the Headers parameter. The summary comment even admits that Headers is accepted but not passed on. Everything downstream reads from CopyParams, so whichever copy path runs — the raw copy with an empty data array when PreserveMetadata is set, or the other one — never sees the caller's headers. The fix is to hand Headers to the constructor in place of null. This puts the headers on both paths at once, rather than threading them separately into each branch. I also need to update the doc comment to say the headers are forwarded.

A null Headers from callers who never set any probably behaves as before, since null was already being passed. CopyParams is still freed in the finally block. I should check whether the params object takes ownership of Headers or copies it, so it isn't freed twice. A test should confirm that a custom header appears on the outgoing request in both the PreserveMetadata and non-preserving cases.